The command sources in the weldaVo.iwCommands namespace carry trailing comments that cite old bug-tracker tickets, for example on the unit-test guard and on the catch block in the logout command. These tell a reader nothing about the code. They should be stripped across the commands, with behaviour left exactly as it is.

In this file two lines carry ticket comments. One is the check that skips the error box when ContextItems has a "weldaVo.UnitTest" object. The other is the catch of System.Exception that passes the error to WProdCloudLog.PublishException with "LogoutCmd". The code itself is fine. The comments only cite ticket numbers and titles that mean nothing inside the source. The descriptive comments around them, such as the one explaining the unit-test guard and the theming scope, do explain the code, so I keep those.

I delete the trailing comments and touch nothing else: the null-conditional on ContextItems, the condition and the catch type all stay the same. The other commands get the same cleanup. That means ticket-named regions, ticket comments and ticket references inside otherwise useful comments, where only the reference goes. Since behaviour does not change, existing tests should pass as they are, and the build just has to stay clean.